The HAT880 device reads more status and monitor words than the shared buffers hold. It needs 13 status words and 160 monitor words, but the buffers only fit HAT820's 10 and 145. Resize them so both devices' reads fit without index overruns.

Right now RealTimeByteData is declared with a last index of 9, which gives 10 words, and RealTimeData with a last index of 144, which gives 145 words. Those sizes match what HAT820 reads. HAT880 also links this module (the doc comment will say so) and needs 13 status words and 160 monitor words. Any HAT880 read past the end of either array would run off it. I'm going to raise the bounds to 12 and 159. I prefer enlarging the shared declarations to giving the 880 separate arrays, because the 880 adjust form and the work loops already read RealTimeData directly. Duplicating the arrays would mean rewiring all of those readers.

HAT820 will only fill the first 10 and 145 slots, so the extra entries stay at zero for it. Its code should still index within its own counts, though I'd check any loop that uses UBound instead of a fixed count. I'll update the summaries to explain that the bracket number is the last index and what each device reads. A test should pin down that a full 880 read of 13 and 160 words lands without an out-of-range error.